The ball in the Computation game gets its opening push from a force that grows with the total time since the scene began, not with the time since the ball appeared. A ball added late into a running scene gets shoved far harder than one added at the start. Also, when the ball hits something with no rigidbody, such as a plain wall, the bounce handler fails because it reads the other object's velocity. The push should depend only on the ball's own half-second delay, and bouncing off a body-less wall should work.

Right now Computation's Start caches the Rigidbody2D and invokes DoStart after 0.5 s. DoStart picks a side at random and calls AddForce with (±20, -15) multiplied by Time.time and by speed. The comment claims the multiplier is 1 at speed 2, but that only holds if the scene started when the ball did. The existing test checks velocities of 0.416 and -0.312, which assumes Time.time is 0.52. That is an absolute clock value, not the delay. In OnCollisionEnter2D the bounce reads coll.collider.attachedRigidbody.velocity.y, and attachedRigidbody is null for a collider that has no body.

I'll record Time.time in Start and use the difference in DoStart, so the multiplier is the time since Start. I prefer this over hard-coding 0.5 because the force then tracks however late DoStart actually runs. For the bounce, I'll read attachedRigidbody into a local and use 0 for its vertical velocity when it is null. The wall then just halves the ball's vertical part, and normalization still keeps the magnitude at speed.

The test should run the host for a second before adding the ball, so any dependence on scene time shows up. The expected velocities become 0.4 and -0.3, and the position drift over one second becomes -0.3. After the paddle contact, a contact with a Clickable "Wall" collider that has no body should give (v.x, v.y/2) normalized times 2, and Host.Errors should stay empty.